Compression of cookie and query-string values is reached through string extension methods in one place and through a separate static helper in the JSON serialization code. I want every compressed cookie and query-string value, and the GZip JSON encoding, to go through one shared compressor. A value compressed on one path should decompress on any other, null values should be handled the same way everywhere, and bad input should still raise an error on read.

Today this file calls `ZipToBase64String()` on strings in three places: the typed cookie setter, the plain cookie setter before it splits the key on `KeyDelimiter`, and the typed query-string setter, where the result is then URL-encoded. It calls `UnzipFromBase64String(true)` in two places: the cookie getter when `decompress` is set, and the query-string getter after `HttpUtility.UrlDecode`. The serialization code uses a `Compression` class for its `GZipUtf8` case. I am moving all of these onto the new `Cydedex.Compressor`, which gzips the UTF-8 bytes and writes them as Base64. I could instead keep the extension methods and forward them to the new helper. Calling the helper directly keeps one visible entry point, and it fits the builder, which already uses it.

Every read path passes `throwOnError` as true, as it did before, so a corrupt value still raises an error rather than quietly coming back as null. The new helper returns null when given null. In the query-string getter, a missing key probably reaches it as null after `UrlDecode`, so it should come back as null; that needs a check. I also need to confirm that the old helpers wrote the same GZip-over-UTF-8 Base64 format, or cookies issued before the switch will fail to decompress. Tests should cover a full round trip of a compressed query string through redirect and read-back, a compressed cookie round trip, and the null case.